This bar control has two problems. It throws when it is resized to zero width or height. It also leaks its two cached bar bitmaps and its pen when it is disposed. It should survive a collapse to zero size without error and release its drawing resources on Dispose. The sibling controls in the library get the same fix.

RefreshInitControl disposes bmMemF and bmMemE and then builds new Bitmaps at Width by Height. The Bitmap constructor throws when either dimension is zero, so a resize to zero, such as collapsing a panel, fails. I return early when Width or Height is zero. That keeps the last bitmaps instead of disposing them first, so there is never a stale disposed reference. Nothing is painted at zero size anyway, and the next real resize rebuilds them. I could set them to null instead, as one sibling does, but then paint would need null checks. Keeping them means no other code has to change.

Dispose currently frees only components. When disposing is true, it should also free bmMemF, bmMemE and the pen p. A test should resize the control to zero width, then to zero height, and then back to a real size without throwing. It should also dispose the control and check that the bitmaps are released.